Every test file in Jobs.Tests carries its own private helper for waiting until something the app does in the background becomes true. They have drifted apart. One waits 60 s and fails with a bare "did not come true" message. Another waits 30 s and prints the last screen only when a phone is passed in. Another takes a description and a hand-built diagnostics string, and one is named WaitFor. A timeout in one file tells you far less than a timeout in another. There should be one shared wait, tied to the phone under test, that every test uses. Its timeout should be consistent, and when it fails it should say what was awaited and what the phone was doing.

In this file, `Until(Func<bool>, int seconds = 60)` polls the condition every 200 ms. Once the deadline passes it throws an `XunitException` saying the condition did not come true within that many seconds. It says nothing about the phone, the screen, or what was being waited for. The other test files each have their own version. One loops for 30 s and uses `Assert.True`, adding the last screen only if the caller passes the phone. Most callers there don't pass it, though the task-completion check does. Another takes a description plus a diagnostics lambda that formats LocalAttachment rows and `phone.Since()`. The settings tests call theirs `WaitFor`, with a description.

All these helpers exist because nearly every wait concerns one phone: its database, its server rows, or its screen. The phone is the natural owner of the wait, and it is also the object that knows how to describe itself on failure. I'll put a single `Until(condition, description)` on `Phone`, with the description optional, and switch every caller to `phone.Until(...)`. The alternative the code suggests is a shared static helper with a phone parameter. But that is exactly the optional-argument pattern that made callers forget to pass the phone, and then the screen went missing. Keeping a `seconds` parameter is another option. No call site in this file overrides it, so I won't carry it over.

The diagnostics lambda in the document-sync test goes away. The shared helper should probably report the screen and `Since()` output on its own, so that callers don't have to assemble a context string by hand. The attachment-row dump there is specific to that one test. I accept losing it in exchange for uniform output, and the description "the documents are uploaded" stays. I still need to settle the timeout. The old helpers used 60 s and 30 s. Waits for sends reaching the servers, such as vacation requests or the time entries counted as 3, are the slow ones, so I'd lean to the longer value rather than risk new flakiness.

There are some edge cases. Several conditions call `Single(...)` on server rows or index `[0][0]` into query results, and those can throw before the data exists. The old helpers let such exceptions propagate immediately, and I'll keep that behaviour rather than quietly swallowing errors. The settings test's condition drives the UI inside the lambda: it taps the working-time title and reads the page. So the helper has to re-run the whole condition on every poll, never cache a result, and keep a short sleep between polls. The multi-statement lambda in the activity test assigns `uris` from inside the condition, which works just as well with the new method.

After the swap, the private `Until` here is gone, and so is `using Xunit.Sdk`, since `XunitException` was its only use in this file. `System.Threading` stays imported here, because I haven't confirmed that nothing else in the file uses it. In the other files I drop `Xunit.Sdk` and `System.Threading` where they become unused. The `Sent` helper also switches over. Every remaining call site across the suite still needs a search, so that no file keeps a stray private copy.

A test of `Phone.Until` should pin down three things. It must return as soon as the condition holds, calling it more than once when it starts out false. On timeout it must fail with a message that contains the description and the phone's current screen. And it must re-evaluate the condition on every poll, including a condition that has side effects, as in the settings test.